Two comments in the main activity's navigation drawer setup point to layout files that do not exist. One says "Activity_Main.xml" and the other "Header.axml", while the code actually inflates activity_main_header. Anyone following the comments to find the drawer or its header layout gets sent the wrong way. The comments should name the real resources.

The code looks up the NavigationView through Resource.Id.navigationView, and the comment on that line calls its source "Activity_Main.xml". The next step inflates the header with Resource.Layout.activity_main_header, but its comment says the header comes from "Header.axml". The resource name is right there in the call, so the header comment is plainly stale, most likely left over from an earlier layout name. The first comment's casing also doesn't match Android's lowercase resource naming. I'll rewrite both to say activity_main.xml and activity_main_header.xml. The code itself doesn't tell me whether those files end in .xml or .axml, so I need to check the layout folder before settling on the extension.

Nothing about behaviour changes. The FindViewById call, the InflateHeaderView call, the tint and text-appearance setup and SetupNavigationHeaderItems all stay exactly as they are. This belongs with the other small naming and readability cleanups going on around it, such as renaming misleading callback parameters and variables. No test is needed, because only comment text changes. A quick build is enough to confirm that nothing else was touched.